Singleton components such as the network client and the input manager are spawned on their own, as hidden DontDestroyOnLoad objects, the first time anything touches them. That hides missing scene setup and makes lifetime hard to reason about. Every singleton should work the same way: it must be placed in the scene, and Instance returns null when none is registered or found.

Right now the Instance getter checks whether the type implements the marker interface ISingletonAutoCreate. If it does and IsInstance is false, it creates a GameObject named after the type, marks it DontDestroyOnLoad, adds the component and stores it in _instance. Only SocialSv and InputManager use the marker, so those two behave differently from every other singleton. Anything that reads Instance on them, even just to check it, can create an object. I want one rule: Instance returns the registered or scene-found component through IsInstance, and null otherwise. That matches the header comment. I'll take out the auto-create line from that comment, and I'll delete the interface itself instead of leaving an unused marker behind.

The risk is callers that quietly depend on auto-creation. SocialSv and InputManager now have to exist in the scenes where they are used, probably as persistent objects, and I need to check that scene setup and any null handling at call sites. Both classes have to drop the interface from their declarations or they won't compile. A test should confirm that Instance returns null when no component exists and does not create a GameObject.